The phase turret has no way to be built with its own stats. It needs a name, a description, damage, a price, a fire delay, a range and a level-based power draw, like the other turret types, so that a created phase turret shows up and behaves as subtype 11.

PLPhaseTurret today only has UpdateMaxPowerUsageWatts, which sets MaxPowerUsage_Watts to 14000 scaled by LevelMultiplier(0.2f, 1f). Nothing gives it a name, description, damage, subtype, price, fire delay or range. The other turrets are all getting constructors of the form (int inLevel = 0, int inSubTypeData = 0), and the phase turret needs the same shape. Factory code probably calls that signature, which still needs a look.

I'll set the base fields, SubType 11, damage 350, price 8000, FireDelay 4 and TurretRange 9000. Then I set Level last and call UpdateMaxPowerUsageWatts, as the defender turret does. I don't hard-code m_MaxPowerUsage_Watts the way the railgun does, because the phase draw depends on level and has to be computed after Level is set. The subtype data argument stays unused. A test should build the turret at a few levels and check that SubType is 11 and that the power draw follows the level multiplier.